When two devices ask for the same serial port at the same moment, both can miss the existing entry and each register its own communication module for that port. The result is duplicate modules fighting over one port. A port should be registered exactly once, however many callers race for it.

ShareIfPossibleOrCreate does a lookup with FindModuleIndex and then, depending on the result, either calls ShareExistingPort or CreateNewModule. Nothing holds the two steps together. Two threads can both get a negative index for the same portname and both go on to create a module, so the table ends up with two entries for one port. The lookup and the creation may each lock on their own, but that does not close the gap between them. The check and the action have to happen under one lock.

I will wrap the whole body in a lock on m_communication_objects_synchro, since that is probably the object that already guards the table. I still need to check whether FindModuleIndex, ShareExistingPort or CreateNewModule lock on it themselves. Monitor locks in C# are reentrant, so nesting on the same object does no harm. Any other lock taken inside those methods could create a lock-ordering risk, so I need to look at them too. A test should start many threads calling ShareIfPossibleOrCreate with the same portname at the same time. It should then check that they all get back the same index and that only one module exists for that port.